The IFC test helper that writes an export to a temporary file and parses it back keeps the whole file's contents on a public-to-the-assembly field, even though the checks only need the text while the constructor runs. Holding every export's full text for the life of the helper wastes memory in large test runs. It also invites tests to assert against raw text instead of the parsed entities. The helper should keep only the parsed entity types and arguments, and its file-structure checks should behave exactly as they do today.

The `IfcFile` constructor sets the export's path to a GUID-named file in the temp directory, writes it, and reads it back into the `Text` field before deleting the file. It then asserts the header prefix, the FILE_SCHEMA/DATA block, and the END-ISO-10303-21 trailer. Next it parses each line starting with "#" into `_types` and `_args`. Finally it strips quoted strings and checks that every `#n` reference points to a defined entity. After construction, `Text` serves no purpose inside the class. Because it is `internal readonly`, though, other tests in the assembly could read it.

I plan to remove the field and read the file into a local `text` variable that the asserts and regexes use. I could make the field private instead, but that still holds the text in memory with no reader. A local variable is the simplest option and releases the string once the constructor returns. The logic stays the same: same asserts, same line regex, same string-stripping before the reference scan. Only the identifier changes.

The risk is that something outside this class accesses `IfcFile.Text`. I still need to search the test project for such uses before removing the field, because any match would break the build. If a test does read the raw text, it should use the parsed entities instead or add its own narrower check. No new test is needed. The existing tests that construct `IfcFile` should pass unchanged, which shows the structural checks are still done on the same content.